The print preview for course and class rosters fails or shows garbled cells when a stored value contains certain characters. Affected values include course names, class names, major names, student numbers, student names and the degree-course flag. An apostrophe, backslash, double quote, line break or angle bracket is enough to cause it. In these cases the preview either never opens or shows the wrong text. Every value should appear in its cell exactly as stored, whatever it contains. Real names and course titles do contain such characters, and staff need these sheets to print.

The page builds a block of client script in the StringBuilder `stmp`. It is a long run of `cWeb.SetCellString(col,row,sheet,'...')` calls followed by `PrintSetSheetOpt` and `PrintPreview`. Most cell values are row fields (`kcmc`, `bjmc`, `xh`, `xm`, `zymc`, `sfxwk` and others) read with `ToString()` and pasted straight between single quotes. There are three layouts. One is chosen when `syspara.xxdm` is "10504", one is the default header, and one is the per-sheet loop where the header repeats and student rows fill rows `9 + i%27` or `8 + i%45`.

The cause is that the database text becomes part of a JavaScript string literal with no translation. An apostrophe in a course title such as "Writer's Workshop" ends the literal early, and the rest of the line is a syntax error. A backslash gets read as an escape and swallows the next character. A stored carriage return or line feed splits the literal across lines, which JavaScript does not allow. U+2028 and U+2029 count as line terminators in older engines too. The script is probably written into an HTML script block, so a `<` or `>` in the text could also break the surrounding markup. The result is one bad value and no preview at all.

I plan to add a small private static helper on the page class and wrap the free-text fields in it. It walks the string one character at a time. Backslash, single quote and double quote get a backslash in front. Control characters below space, `<`, `>`, `&`, U+2028 and U+2029 become `\uXXXX` with four hex digits. Everything else, including Chinese text, passes through unchanged. A simple `Replace("'", "\\'")` is the obvious shortcut, but it leaves backslashes and line breaks broken, and it goes wrong unless the backslash is handled first. Handling one character at a time avoids the ordering problem. `Server.HtmlEncode` is the wrong context, because its entities would show literally inside the cell. A framework JavaScript encoder may not be available on the runtime this project targets, so a self-contained helper is the lower-risk choice.

The values I route through it are `kcmc` in all four places it appears, `bjmc` in both header variants, and the per-student `xh`, `xm`, `zymc` and `sfxwk`. These are the fields most likely to hold arbitrary text. The numeric and column arguments stay as they are, because they are integers the code computes itself.

Some edge cases need checking. A DBNull field's `ToString()` gives an empty string, so the helper receives "" and returns "". Surrogate pairs for characters outside the BMP pass through as two ordinary chars, which the script accepts. Lowercase hex from `ToString("x4")` is valid in `\u` escapes. Escaping `&` and the angle brackets costs nothing in a JS string, because they decode back to the same characters before `SetCellString` sees them.

A test should build the script for a roster whose course name, class name, major and student name include an apostrophe, a backslash, a double quote, an embedded newline and a `</script>` fragment. The test should check two things: the generated text parses as JavaScript, and the string each `SetCellString` call receives equals the original database value. It should also check that plain ASCII and Chinese names come out unchanged.